When DISM integrates packages or drivers into the mounted image, the argument for the package or driver path opens a double quote but never closes it. Paths from the list should be quoted correctly so that every add call passes a well-formed, properly delimited path.

In this loop, procinfo.StartInfo.Arguments is built as "/Image:" plus the quoted MountDir, then "/Add-Package /PackagePath:" or "/Add-Driver /Driver:". After that it adds an opening quote and lvi.SubItems(0).Text, and nothing more. The closing quote is missing, so DISM gets an unterminated quoted token at the end of the command line. This probably works today only because the path is the last argument and the parser is lenient. It is fragile, especially for paths that end with a backslash, where \" rules could change how the path is read. The fix is to append a closing quote in both branches, which matches how the image path is already quoted.

Driver rows colored Peru still jump to killprocess unchanged. The same unclosed-quote pattern appears in other argument builders, such as the boot driver add, 7z extraction, reg load and Remove-Package calls, so those need the same fix. A test should check that the exact argument string ends with a quote for a path containing spaces, and for a path ending in a backslash.